Every call that hands cache changes to the app network client converts the reader's data object path to a string and then casts it back to DataObjectPath. This round trip is pointless and could lose information or break. Pass the path through unchanged.

CacheWriterService makes three calls to _appNetworkClient.SyncChanges: one for the general operations, one for the per-batch updatedData, and one for deletedSyncOperations. In each, readerInfo.DataObjectPath goes through ToString() and is then cast back with (DataObjectPath). That is only needed if DataObjectPath on readerInfo is some other type. The call compiling without the cast probably means the property is already a DataObjectPath, or something that converts to one implicitly. So the string round trip adds nothing at best. At worst it depends on ToString giving text that the explicit conversion parses back exactly, and that could fail for paths with unusual segments or formatting.

I'll pass readerInfo.DataObjectPath straight through at all three sites, not write a helper, because the argument should just be the value itself. I should still confirm the property's declared type so no implicit conversion quietly changes the meaning. A test should check that the path SyncChanges receives is the same value the reader info holds, for updates, for empty batches and for deletions.